The Issue 10 editor tests answer modal windows by reaching, through reflection, into a private helper inside another test class, so renaming or moving that helper breaks them at run time rather than at compile time. Worse, when a window stays on top because a step that should have closed it never ran, the test run hangs instead of failing. I want these tests to use the shared modal-answering helpers the other editor tests now use. A window left waiting should be closed after a few seconds so the test fails with a clear assertion. The map-generation test should also check the seed in its log reliably.

Right now Issue10Tests.Answer calls EditorTests' non-public static Answer through GetMethod and Invoke. That works only as long as the private signature stays the same, and any mismatch shows up as a reflection exception at run time. The other test classes now bring in a shared TestUi class with `using static`, and its Answer runs act under a 50 ms timer. On each tick it hands the topmost visible modal form to the next step, or closes it when the steps have run out, and returns the titles in order. TestUi.Answer skips a form only when it is the same one it last answered. So a form that comes back on top after another window closes counts as a new window and gets the next step.

TestUi.Answer never closes a window that a step leaves open, so a step that does not close its window can block ShowDialog forever. I'll keep a local Answer wrapper that delegates to TestUi.Answer and starts a second guard timer ticking every second. The guard tracks the topmost modal form and counts ticks while it stays the same, resetting when it changes or disappears. On the fifth unchanged tick it closes the form. That is about 5 s, much longer than the 50 ms answer tick, so it should not interfere with normal answering. Once the window closes, act returns and the count or value assertions fail, which is better than a hang. The guard is disposed in a finally block.

In the generate test the last step reads the log TextBox's Text and then closes the window. I'll grab the TextBox reference in the first step, where the seed is set, make the third step simply close the window, and read log.Text after Answer returns. Probably the log is on that same dialog, which comes back on top after the size window. Reading it after Answer returns means anything written just before the close is included. The test should still require three windows, "seed 7" in the log, one new map, a 16 × 12 field and more than one terrain kind.